In a house, after the ceiling has been shrunk at the front, the top of the front wall is left free. If a new plate is moved over that wall and docked downward while no plate is in view, it does not join the ceiling correctly. Docking it there should place the plate into the ceiling's container and give it the same size as the floor plate, without any exception. Building a ceiling piece by piece over a wall is normal use, so it has to work even when the camera is not aimed at a plate.

In the downward docking branch, once the plate is found to be inside a house, the code walks the storey's children. For any child whose name contains "Decke", it copies `myGP`'s `localScale` and grid onto the new plate. `myGP` is meant to be the reference plate, and in this path it comes from the look target. When `lookInd` is false, the plate has picked itself and nothing is in view. Then `myGP` is probably null or stale by the time the ceiling loop reads it. There seems to be reference-plate handling further down the branch, but it probably runs too late to help the loop.

I want the reference taken from below, and resolved before the loop whenever `lookInd` is false. I get the `Etage` from the cube's fourth parent. For storeys above 1, I use the first plate of the "Decke" of the storey below. For storey 1, I use "BauplatteFundament" under "Fundament". Either one may sit directly under its parent or inside a `Container`. So I check whether the first child has a `Container`, with a try/catch in case there are no children, and take the plate from whichever holds it. Putting this ahead of the loop is better than patching the later code, because the loop is what reads `myGP`. I also update the loop's comment so it speaks of the reference plate, and I drop the later duplicate lookup.

The test builds a house, removes the roof, selects the ceiling and shrinks it with six front steps. It then places a new plate, moves it forward over the wall, turns the camera away, and docks it down. It checks three things: no "exception:" in the output, the plate's grandparent is "Decke1" (the ceiling's new container), and its scale equals the foundation plate's.